In the trait class, the private method that rebuilds a trait's description is called `GetDescription`, but it returns nothing. It recomputes and stores the description as a side effect. Anyone reading its call sites expects a getter and can misread what happens when the trait type, level, language or dark-trait mission progress changes. Please rename it so the name says it refreshes the description, with no change in behaviour.

Today `GetDescription` is a private void method. It returns early when `Data` is null and otherwise builds a description string and stores it. It is called from the `TraitType` setter before `OnTraitTypeChanged` fires, from the `LanguageManager.ObservableLanguage` subscription set up alongside `_isCanRoll`, and from the initialization path. There it subscribes to language, `Level` and, for a `DarkTrait`, `MissionProgress`, then calls it once directly. Every caller uses it as "recompute now," so "Get" is misleading. I am renaming it to `UpdateDescription`. A name like `RefreshDescription` would also work, but "Update" matches the intent and I keep the method where it is. The other option, turning it into a real getter that returns the string, would change the data flow and every subscriber, which goes beyond fixing a name.

Because the method is private, every reference should sit inside this class. That covers the setter, the four lambda subscriptions that call `state.GetDescription()`, and the direct call at the end of initialization. I still want to check whether partial declarations or subclasses such as `DarkTrait` refer to it through reflection or strings, though probably none do. Behaviour has to stay exactly the same, including the null-`Data` guard and the call happening before the event fires. Tests that already check the description after a level or language change should pass unchanged, and no new test is needed.